The SMTP TLS setting for outgoing email is typed with an enum that lives outside the shared Common namespace. The email sender therefore depends on several other PrintManager namespaces. Email settings should use the shared TLS option type so the email code relies only on Common, Crypt and Licensing, and sending behaviour stays the same.

Today the sender enables SSL on the SmtpClient when `settings.Tls` is Prefer or Require. That value is typed as `TlsEnabled`, which comes from one of the PrintManager namespaces imported at the top of this file, along with Auth, Data and Exceptions. Shared model types are being moved into `PrintManager.Common`, and the settings class's `Tls` property now becomes `Common.EmailTLSOption`. This file has to compare against that type instead. Once it does, the Auth, Data and Exceptions imports are probably no longer used here, so I can drop them. That trims what the email code depends on without adding a new mapping layer.

The condition itself stays the same: Prefer or Require turns SSL on, and anything else leaves it off. I still need to check that `EmailTLSOption` has Prefer and Require members that mean the same thing. I also need to check whether stored settings map onto it by name or by numeric value. A test should confirm that each TLS option gives the same `EnableSsl` result as before.